The selection-change handler for the device list tracks whether a temperature logger is selected in a local boolean named just `s`. That name says nothing about its purpose, so it is hard to follow. The variable should get a descriptive name, and behaviour should stay exactly the same.

Right now the handler hides statusLabel1 and statusLabel2. It then loops over listBoxDevices.SelectedItems and sets `s` to true when any item's exact type is OneWireContainer21 or OneWireContainer41. It checks `s == true`, and inside that branch it resets `s` to false. Each time the flag appears, the reader has to work out what it means, and the comment above it has to say what `s` stands for. I'm renaming it to loggerSelected. That name covers the two container types being checked, and the logic stays as it is.

This is a pure rename inside the method. Every use is local: the declaration, the assignment in the loop, the condition and the reset. The explanatory comment that names the variable also needs updating, which means rewrapping its last line. The exact-type GetType comparison and the cast in the foreach stay untouched. I'm also not simplifying `== true`, so the change doesn't widen. No test logic changes. A check that selecting several items including a logger still gives the warning would confirm behaviour is identical.